In the power timer loop, the local variable called `milliseconds` actually holds seconds, because it is the stopwatch's elapsed milliseconds divided by `millisecsPerSec`. The name misleads anyone reading the arithmetic for the off-timer buy-back, the recovery countdown and the run-time accrual into thinking a unit conversion is missing or wrong. The variable should carry a name that says what it holds, elapsed seconds, so the timer math reads correctly. Behaviour must stay exactly the same.

Right now the loop computes `milliseconds = stopWatchTaskObj.Stopwatch.ElapsedMilliseconds / (decimal)millisecsPerSec`, so the value is in seconds. It is then used three ways. It is scaled by the cooldown buy-back ratio and added to `startTime` for an off timer. It is added to a negative `startTime` to count recovery up toward zero. It is subtracted from `startTime` to get `powerCount`, and its truncated `(long)` value is added to `cumulativeRunTimeOffset` for `CumulativeRunTime`. Each of these mixes it with quantities that look like seconds. Under the current name, every one of those lines looks like a units bug even though it is correct.

I'm going with a plain rename to `elapsedSeconds`. The other option is to keep the value in milliseconds and divide at every place it is used. That would spread the conversion across three branches and invite mistakes. Renaming leaves the arithmetic, the decimal precision and the `(long)` truncation in `CumulativeRunTime` exactly as they are. The variable is local to this method: it is declared before the loop and reassigned inside it. So the declaration, the assignment and every reference inside the loop need the new name, and nothing outside the method should reference it. I'll still search the method body once more for any leftover uses.

Since behaviour doesn't change, the point of a test is to lock that in. Given a fixed elapsed time, the off-timer `timeRemaining`, the recovery `timeRemaining` and `powerCount` should all come out the same as before. `CumulativeRunTime` should still grow by whole seconds, with the fractional part truncated.